When a scope frame arrives, the main scope redraws, but the audio filter graph in each channel's operation panel stays empty. It should show the same frame's audio wave, at the larger size when the panel is expanded, and show nothing once WAVE is switched off. This needs to work on Mono, where controls keep stale content from the previous paint.

Today the frame handler only calls Draw3D2D on ChScope_G4_1 and invalidates its GraphLayer, plus the AF FFT when that frame is visible. FilterArea_G4 owns a GraphVram backed by a bitmap, but nothing ever draws into it for a new frame. I'll have the handler call MUST_FAST2.DrawAudioFilter into filter.GraphVram.scan0 at the origin, passing 1 when SizeMode is FilterSizeMode.Large, and then invalidate GraphArea_G2_1. The bitmap is a default-format Bitmap, so I'll create it as Format32bppPArgb so that raw writes through scan0 match what the scope path expects. ClearDraw goes through ScopeBitmap.Clear instead of Graphics.Clear(Transparent). Also, the layer control's paint should clear to BackColor first. On Mono each control gets its own back buffer still holding the previous paint, so without a clear, old waves would pile up.

For the test, the synthetic packet also needs 256 AF FFT bytes after the N scope samples, with a peak at bin 64, so the frame carries audio data. After a frame is handled, GraphArea_G2_1's BackgroundImage should have more than 1000 colored pixels in its 396×104 area. Pressing the second DspWave button, which is WAVE OFF, should leave BackgroundImage null. I probably need to check that this button really drops the image rather than just clearing it.